Two places in the scene-building code each build panel-menu buttons by hand with the same sequence of steps. One is the loop that builds a panel menu with its own panels. The other is the content-panel builder that links buttons to panel types. Each creates the GameObject, parents it to the menu, attaches the handler and LeftPanelButton, applies the button colours, turns on activation and toggling, and records the button. Because the two copies are identical, they can drift apart, and any styling or behaviour change has to be made twice. Both sites should build menu buttons one shared way, with no change in the result.

Today the per-panel loop in the panel-menu builder creates a GameObject with a RectTransform, Image and Button and parents it to panelMenu.transform. It then wires onClick to handler.SelectPanel(index), adds PanelMenuButtonHandler and LeftPanelButton, calls ButtonColors, sets activated and toggleButton to true, and appends the button to menuButtons. ContentPanel does almost the same for each panelType. It differs in one step: it adds a PanelSelectButton right after parenting, with its "panelType" field set through Set, and it has no click listener. Apart from that, the steps are copied line for line.

I'll pull the shared part into a small private static helper. It takes the name, the menu transform and the menuButtons list, and returns the GameObject. The GameObject is the right return value because the first caller needs GetComponent<Button>() to attach the listener, and the second caller needs to Add<PanelSelectButton> to it. Returning the LeftPanelButton would force both callers to go back to its gameObject. Passing the list in keeps the append inside the helper, so neither caller can forget it. I considered also passing in a callback or an optional panel type so the helper covers both differences. I'm leaving that out because the two callers really do differ there, and a flag would only move the branching into the helper.

Two details change. In ContentPanel, PanelSelectButton is now added after PanelMenuButtonHandler and LeftPanelButton, not before them. In the first builder, the onClick listener is now added after them, not before. The component order on the GameObject therefore changes. If anything relies on component order or on Awake order when components are added, that still needs a check, and it is probably harmless. The button names stay "Button" + name and "Button" + panelType. Parenting still uses worldPositionStays false, and both callers still pass the menuButtons list they later turn into panelMenuButtons.

No other file needs to change. A test should build both kinds of menu and check the following. Each button sits under its menu and carries PanelMenuButtonHandler and LeftPanelButton with activated and toggleButton set. panelMenuButtons lists the buttons in creation order. Buttons from the first builder call SelectPanel with their own index. Buttons from the second builder carry a PanelSelectButton with the matching panelType.